The XML doc comments on PoDetailBlueprint and on its implicit conversion to Detail do not match how comments are written in the rest of the codebase, which is presumably plain line comments. The two comments should follow that house style and keep their wording unchanged.

PoDetailBlueprint has a summary block above the record. It says the type is a purchase order line being prepared or edited, possibly linked to a work order line, and that two blueprints are equal when their Id is. The implicit operator to Detail has its own summary saying it is the line as the item detail editor shows it. I want to turn both into plain // comments with the same wording. The type-level note moves up to the top of the file as a single line, and the operator note becomes one line in the same place. This is a comment-only edit, so the Id default, the conversions and record equality stay exactly as they are.

One cost is that IntelliSense tooltips will lose these descriptions. That seems acceptable for a public view-model parameter type. If the project sets GenerateDocumentationFile together with warnings-as-errors, it still needs a look for missing-doc warnings. Nothing here needs a new test, and the existing tests should simply still pass.